Several types used by the DICOM loading code have opaque three-letter names, and so do their members: the transfer-syntax lookup result, the byte-order preference, the VR source flag, the byte-order flag and the element read status. Code such as the byte-order detection passes and the check for normalized pixels is hard to follow, because comparisons like `IGC.B` or `options.D` say nothing about what they test. I want these types and fields to have descriptive names throughout the project. Behaviour must not change, so that future fixes to loading can be reviewed with confidence.

Right now `UseNormalizedPixels` takes a `VGC` and switches on `options.D`. The detection routine keeps its byte-order preference in an `IGC` read from `options.VF`. It runs up to three passes: implicit little endian when the preference is `IGC.B` or 0, explicit little endian when it is `IGC.E` or 0, and explicit big endian when it is `IGC.D` or 0. Each pass records `OGC.B` or `OGC.A` in `info.A`. Nothing in these names tells a reader what is being compared. The comments carry all the meaning, and they can drift from the code.

I rename the types themselves: `VGC` becomes `TransferSyntaxEncoding`, with fields `Syntax`, `Order`, `ExplicitVR` and `Compression`. `SGC.B` becomes `TransferSyntaxEncodingTable.GetEncoding`. `IGC`, `OGC`, `NGC` and `KGC` become `StageKind`, `SourceKind`, `OrderKind` and `StatusKind`. I considered using aliases or adding more comments, but that would leave two vocabularies for the same thing. For the enum members I use ordinal names (`First` to `Fifth`) that map one-to-one onto A to E, and not semantic names. That keeps the mapping easy to review: `IGC.B` becomes `StageKind.Second`, `IGC.E` becomes `Fifth`, `IGC.D` becomes `Fourth`, `OGC.A` becomes `SourceKind.First`, and so on. It also avoids claiming a meaning I have not checked at every use site.

The underlying values must stay exactly the same. The detection code compares `Endianness == 0` as "no preference", and the `VF` getter maps UNKNOWN, AUTODETECT and the default case to `StageKind.First`. The `(ABB)1` and `(ABB)0` checks in `QFC` must also keep working. Whether `First` really has the value 0 is worth a look, but I leave it unchanged here. Because the rename breaks compilation otherwise, every consumer has to move at the same time. That includes the `VF` getter, `QFC` with its constructor, `F`, `G` and `H`, the element reader, which keeps a `syntaxCodec` and whose `CD` returns a status, and the value-representation comparisons that now read `F.ValueRepresentation`.

Tests should pin the unchanged behaviour. `UseNormalizedPixels` must stay true for compressions 7 and 8 and for 11, as its comment says. For each byte-order preference, and for the preference 0, detection must run the same passes and set the same `info.A`, `info.C` and `info.D` as before. `QFC` must resolve a syntax and a UID to the same order and VR source values as before.